Under Mono, deleting a report tab from the report-tabs vocabulary (menu mnMaketTypeXML) fails whenever the tab is not the last row in the grid. While the deleted row is being removed, the grid enters the following row before that row has its bound item, and refreshing the detail grid then breaks. Deleting a non-last tab should remove it from the database and from the grid. The detail grid should then show the templates of whichever tab is current afterwards, the same as it does on Windows.

Today VocGrd_RowEnter calls DetRefreshQry(e.RowIndex) whenever DetSelectStr is non-empty, so the detail query runs on every row enter. On Windows that works. Mono behaves differently during a delete: while it removes the deleted row it enters the next row, and at that moment the row's DataBoundItem is still null. Refreshing the details from that row fails, so btDelete breaks. Mono then enters the row that ends up current a second time once the delete is done. That second entry is the right moment to load the details.

I could rework the delete path itself, for example by suspending the row-enter handling around the delete or reloading the details after it finishes. But that would touch the shared delete logic for every vocabulary. The narrower fix is to skip the refresh on Unix when the entered row has no DataBoundItem. Windows behaviour stays exactly as it is, and Mono's later re-entry loads the correct details. Two things are worth checking: whether Rows[e.RowIndex] can be out of range during removal, which probably isn't the case since Mono raises the event for an existing row, and whether any other vocabulary depends on a refresh from an unbound row, which still needs a look.

The test adds "Tab one" and "Tab two" and points them at the seed's templates in the database, because the book binds only makets beyond the seed's. It then reopens the form, selects the first added tab (not the last row), and checks that its detail row is "Profile 30 min". After pressing Delete it asserts the database and grid lists both read "Profile 30 min;Tab two", that the current row is "Tab two", and that the details show "Profile 30 min, report tab". Cleanup removes both tabs.